The update check calls a saved latest version newer even when its major version is lower, as long as a later field such as the minor version is higher. That gives false update prompts. Only a version that is actually newer, compared field by field, should count as an update.

Right now the check in the update method walks the version fields in order. The ver2x values are probably the running version: ver23 comes from values2 and ver21b from AssemblyVersion.Build. The ver1x values come from the saved latest version. At each field, if the running value compares below the latest one, the method returns true. If the running value is greater, it just moves on to the next field. So a latest version like one major lower with a higher minor passes the major field, then returns true at the minor field. That is wrong: once the major field differs, it should settle the answer.

The fix is for the first differing field to decide. I return the result of the less-than test as soon as Compare is nonzero, for the first three fields. The build field already comes last, so its check can stay as it is. I also update the comment to state the new rule.

A test sets the saved lastVersion through InitializeInfo and calls ExistsNewVersion. A lower major with a higher minor must give false. The same major with a higher minor must give true.